The time line's collection classes, group header totals among them, refer to their owning table by an opaque type name, and fetch the owning control through inconsistent members. I want them to use one clearly named table type with a consistent way to reach the owning TimeLine, so the code is readable and compiles together.

Right now TimeLineGroupHeaderTotalCollection takes a JNSL in its internal constructor, casts BaseTable to JNSL in the private GridTable property, and its public TimeLine property returns table.TimeLine, or null when the cast fails. Sibling collections do the same thing in different ways: some cast to JNSL, one casts to TimeLineLink, and another calls an unclearly named method a(). The table type is being consolidated as TimeLineTable, and it exposes the owner as OwnerTimeLine. This class has to follow or it will stop compiling.

The edit is mechanical. I change the constructor parameter, the GridTable cast and the local variable to TimeLineTable, and switch the lookup to OwnerTimeLine. I keep the "as" cast with the null check, so TimeLine still returns null when BaseTable is not a table. The other collections need the same treatment, and callers that construct this collection probably need a look too. A test should check that a collection built on a table returns that table's owning TimeLine.